The UI test classes (settings, dialogs, main form, workspace, tool jobs) each repeat the same setup and cleanup: a temporary user folder under XDG_CONFIG_HOME and a licence test edition. I want that shared once, so the copies stop drifting and new tests get it for free.

Today SettingsTests implements IDisposable itself. Its constructor creates a unique temp root, points XDG_CONFIG_HOME at root/config and sets LicenseGuard.TestEdition to SpMap_Manager. Dispose clears the edition, restores the saved XDG_CONFIG_HOME and deletes the root. DialogsTests, MainFormTests, WorkspaceTests and ToolJobsTests repeat this almost word for word. They have already drifted: DialogsTests points XDG_CONFIG_HOME at the root itself, not at a config subfolder, and ToolJobsTests uses Enterprise. I'll move all of it into an abstract base class that takes the edition in its constructor and always uses root/config. That makes DialogsTests match the others, which should be harmless since the root is still temporary.

Dispose has to be virtual so that WorkspaceTests can dispose its form first and then call the base. The root becomes protected, since ToolJobsTests probably writes its shapefiles under it. SettingsTests keeps only a constructor that chains to the base with SpMap_Manager. The existing tests should still pass, and cleanup should still restore the environment variable and remove the folder.